The excavator documentation-sync methods in this read/write class still reach the operation-success flag through `this.`. Those are the methods that read and store the "last time documentation synced" setting. Across the ReadWriteClasses, shared members are now being accessed without the instance qualifier, probably because they are becoming class-level. This file needs to follow the same pattern so the project still builds, and reading and storing the sync time must behave exactly as before.

Today both sync-time methods do the same thing. They call `GetExcavatorFileNameAndIDnumber` with the excavator name, store the result in `this.bOperationSuccessful`, and pass that same field by `ref` into `ReadSingleSetting` or `StoreSingleSetting`. The store method returns the field's value, or false if the file lookup failed. In the companion file, `operationSuccessful`, `readWriteLock` and `projectSettingsFileName` are losing their `this.` qualifier, while `this.hashtableForCurrentProject` keeps it. That split suggests those flags and the lock are probably becoming static, and `this.`-qualified access to a static member no longer compiles. So I'll drop the qualifier on `bOperationSuccessful` in both methods and change nothing else. `this.iExcavatorIDnumber` stays as it is, because it remains an instance field passed by `ref`. I still need to confirm where `bOperationSuccessful` is declared and whether its declaration changes in the same step.

Passing a field by `ref` works the same whether it is static or instance, so the control flow and return values stay identical. If the flag is now shared, every call overwrites it, and callers that read it later could see another call's result. I'm not changing that here, but concurrent use of these methods still needs a look. A test should pin down two things. First, storing a sync time for a known excavator and reading it back gives the same UTC time. Second, an unknown excavator name makes the store method return false without writing anything.